Under Mono, the statistics progress dialog can hang as it finishes or is cancelled. The background loader stays stuck and the dialog never closes. Separately, the customs value column in the detail table is filled as text, so unset values are not empty. It should be a decimal or DBNull, not a culture-formatted string. Both should behave reliably on Mono.

Right now the progress callback sets this.DialogResult directly, either on cancel or once itemsSoFar equals totalItems, and this also covers the empty list where both are 0. Setting DialogResult on a modal form closes it. On Mono, Closing is raised immediately inside that call. The Closing handler waits for the loader, but the loader is itself blocked in the Invoke that runs this callback, so the two deadlock. I'll post the DialogResult assignment with BeginInvoke instead. The callback then returns, the loader's Invoke completes, and the close runs afterwards on the message loop. Restructuring the Closing wait would be more invasive, and deferring the close keeps the OK and Cancel semantics unchanged.

For detailRow["CelniHodnota"], g.G27.ToString() writes culture-dependent text, including for an unset value. I'll mirror the MnozstviZbozi line and store (decimal)g.G27 when IsSet, otherwise DBNull.Value. Whatever consumes tblDetail probably expects that column to be numeric, which is worth checking. A test should show the dialog ends with OK on the last item and also on an empty list, without hanging.